The publishing tool still tries to copy and upload a long list of files that the payroll application no longer ships with: Componentes.SYRELIN.Bases, auxVB, FolAux, comum, zlib.net, Reports, ExcelLibrary, midas, Mono.Security, the Excel interop assembly, WinRAR.exe, Auxiliar.mdb and VAZIO_2_5.GDB. When any of these is missing from the install folder, publishing an update breaks. The tool should handle only the files that are actually distributed now. The PostgreSQL driver should be handled under its real name, Npgsql.dll, so that clients receive the file with that exact name.

Today this form does two related things. It copies a fixed array of modules, arrModulo, in two code paths: one in which Folha.exe and most of the libraries are listed, and one, after btnAtualiz is disabled, with a shorter list. It then reads a fixed series of files from Application.StartupPath and stores each one in the database through Folha.classes.infoBD.gravAtual, except one that goes through gravFoto. Folha.exe is stored as FolhaNEW.exe. Several libraries are also stored with NEW before the extension, and others under their own name. The two signature images go under "Imagens" with the last argument false.

The problem is that both lists still include a set of dependencies the application has dropped. Every upload block opens its file with a FileStream in FileMode.Open, so if one of those old libraries, WinRAR.exe, Auxiliar.mdb or VAZIO_2_5.GDB is not present, the open fails. The sequence then probably stops partway, leaving some files uploaded and some not. Keeping stale files in the install folder just to satisfy the tool is not a real fix. It would also keep pushing obsolete binaries to every client.

I could make each block tolerate a missing file, or drive the uploads from a list with an existence check. The code already suggests that with arrModulo. But that would hide a genuinely missing required file, such as Folha.exe or AssinadorXML.exe, behind a silent skip. Trimming the explicit lists to what is really distributed keeps the failure loud for the files that matter. So I reduce the first copy array to the FirebirdClient driver, Folha.exe, MySql.Data.dll, Npgsql.dll and AssinadorXML.exe. I take zlib.net, Reports and ExcelLibrary out of the second array. I delete the matching gravAtual blocks, including the Microsoft.Office.Interop.Excel block that stored an ExcelNEW name. The remaining stored files are FolhaNEW.exe, the PostgreSQL driver, the two signature images, AssinadorXML.exe, the ASSIN_SYRELIN photo written with gravFoto, and the ModeloGPS image. With the libraries gone, the comment about the NEW suffix now applies only to Folha.exe. I rewrite it to say that start.exe renames FolhaNEW.exe, rather than implying several libraries follow the same pattern.

The driver name changes from npgsql.dll to Npgsql.dll, both in the copy array and in the name passed to gravAtual. Windows file opening is case-insensitive, so the read itself worked. The stored name, however, is what clients probably receive and write out. A lowercase name there likely produces a lowercase file on disk, which may not match how the driver is referenced elsewhere. That comparison still needs a look on the download side.

Existing database rows for the dropped files are not deleted by anything here. I need to check whether the client downloader iterates every stored row. If it does, old entries such as the NEW-suffixed libraries would keep arriving, and they may need a cleanup step. I also need to confirm that nothing in the application still loads the removed assemblies. Alongside this, the "&Concluir" button gets AutoSize so its caption is not clipped.

A test should run the publish path with only the retained files in StartupPath and confirm it completes without a file-not-found error. The stored entries should then match the new set of names exactly, including Npgsql.dll with its capital N and FolhaNEW.exe for the executable. A second check should confirm that removing a still-required file such as AssinadorXML.exe still causes a failure.